The main menu script is hard to read because many of its local variables have cryptic names. The three car-preview routines use `par` for the preview's parent transform and `a` for the newly spawned car. The fast-start handler uses `TMT` and `LEV` for the stored theme and level. Anyone tracing car selection or fast start has to work out what each name means. Please give these locals descriptive names, as is being done in other scripts across the project, so the menu code explains itself. Menu behaviour must not change at all.

The main menu script has three places that swap the displayed car. Each one records the current preview object's active state, local position, local euler angles and parent. It then destroys that object, instantiates `cars[index]`, and copies the recorded state onto the new instance. Finally it stores the new instance back into `firstCarPosition`. Two of these routines step the index forward or backward with wraparound at `cars.Length-1` and `0`. The third uses `index` directly. In all three the locals are `par` and `a`, which tell the reader nothing. `ClickFastStart` reads `ATM` and `ALV` from PlayerPrefs into `TMT` and `LEV`, sets `levelButton.theLevel`, and opens a scene named "T" plus theme plus "_L" plus the two-digit level.

This is not a bug. The need is readability, matching the renaming pass going through the other scripts, such as `prSko` becoming `level` in the level controller. I'll call the parent transform `parent` and the spawned object `shownCar`, since it is the car currently on display. In the fast-start handler I'll use `theme` and `level`. Those match the meaning of the `ATM` and `ALV` keys and the "T…_L…" scene naming.

One thing I have to check with `parent`: the new local sits alongside `transform.parent` usages inside the method body. `shownCar.transform.parent=parent` is unambiguous, because the right-hand side is the local and the left-hand side is a member access. Since this is a MonoBehaviour, a local named `parent` doesn't collide with any inherited member. If the class itself had a field called `parent`, the local would shadow it within these methods. That is worth a quick look before committing, but the methods only ever mean the captured transform anyway. Each local is declared in its own method, so there is no clash between the three copies.

I considered pulling the repeated destroy-and-respawn block into a shared helper, since it appears three times almost verbatim. I'm not doing that here. It would change structure rather than names, and it would widen review for what is meant to be a pure rename. The same goes for the still-unexplained PlayerPrefs keys `ATM` and `ALV`. They are persisted data, so renaming the strings would orphan existing saves. Those keys stay exactly as they are, and only the C# locals change. I'm also leaving `firstCarPosition` alone. It is a field, and renaming it could break serialized references in scenes, which is a different kind of risk.

Everything else must stay byte-for-byte equivalent in behaviour. That covers the wraparound conditions, the order of `Destroy` before `Instantiate`, setting `layer` and `SetActive` before reparenting, and the scene name format with `ToString("00")`. Because the renames are scoped to method bodies, no other file references these names. Only a compile is needed to confirm nothing was missed, for example a stray `a.` left in one of the three blocks.

There isn't much to unit test for a rename. What a check should confirm is that cycling next and previous still shows the right car at the same local position, rotation, parent and active state, wrapping from the last car to the first and back. Fast start should still load "T1_L01" when no prefs exist and set `levelButton.theLevel` to the stored level.